The expression parser gives wrong or failing results in ordinary use. The letter operators bind too loosely: x and X should multiply like *, n/N and e/E should rank with ^, but today 2+3x4 comes out as 20 instead of 14. A single parser instance cannot be reused indefinitely, because nodes from earlier parses stay on its stacks until something empties them, and the stacks are bounded. Finally, ErrorException.Message shows generic framework text rather than the actual error, so callers and tests cannot read what went wrong. All three should behave as expected.

There are three separate faults, and each is small. In the priority switch, "*" and "/" get 2 and "^" gets 3. Everything not listed, including the letter operators that reOps already accepts (x, X, n, N, e, E), falls to the default of 0 and binds looser than +. The comment even says 2+3x4 groups as (2+3)x4. That is plainly wrong for anyone writing 3x4 as a multiplication. So I add x and X beside * and /, and n, N, e and E beside ^. The default stays 0 for '=' and the comparisons, so a=1+2 still assigns the whole sum. I also rewrite the comment so it no longer promises the old grouping.

The stacks are created once in the constructor, and each holds at most 100 nodes. ParseExpression never empties them, so the root of each parse stays on NodeStack until someone calls Clear. A long-lived parser therefore fills up. Worse, a leftover node could be picked up as an operand, and an empty string on a used parser returns a stale tree rather than null. The simplest fix is to call Clear at the start of ParseExpression. I put it after the parenthesis check and before _exp is set. I prefer clearing at the start over clearing at the end because a parse that throws partway through would otherwise leave debris for the next call. Leaving it to callers is the current situation, and it obviously does not work. After this, an empty or all-whitespace string returns null whatever came before. The comments in the header, beside NextToken and on the stack construction need to stop describing leftover nodes.

ErrorException stores the text in _message but calls the base constructor with no argument. As a result, Exception.Message shows the framework default. Both constructors should chain to base(Message). I keep _message as well, so any code reading that field still works; I have not checked whether any does. Overriding the Message property would also work, but chaining is the idiomatic and smaller change.

Edge cases: the unbalanced-parenthesis check still throws before Clear runs, which is harmless. Uppercase and lowercase letter operators must behave the same. The reSym pattern may compete with the letter operators, for example with "e" after a number. That depends on the token order in NextToken, which I should check, but a test covering 1.5e3 will show it.

Tests should pin down several things. 2+3x4 must give 14 and (2+3)X4 must give 20. Subtraction must stay left-grouped, so 8-3-2 gives 3. 1+2n3 and 1+1.5e3 must rank with ^. a=1+2 must put "=" at the root with symbol a on the left. 3=a must raise an error mentioning lvalue. Error messages must surface through Message, for example the parenthesis text. One parser must survive well over 100 successive parses, and an empty string must then return null.